Several scripts name single tweens as if they were chains, for example upChain and downChain for the individual up and down moves in the water float. That is misleading next to the real GoTweenChain fields. The locals should be renamed to describe what they hold. Behaviour must not change.

In Start, the float builds two relative localPosition tweens, +20 and -20 on y over 1.5 seconds each. It appends them to _upDownChain and starts the Float coroutine. The locals are named upChain and downChain, but each one is a single GoTween and only _upDownChain is a chain. Someone reading it could easily think chains are being nested. I'll rename them upTween and downTween, which matches the GoTween type and keeps "chain" for the actual GoTweenChain. I'm not switching to var or inlining the tweens into append; a plain rename keeps the change purely cosmetic.

Nothing outside Start refers to these locals, so the rename stays inside the method. The same naming mix-up exists in other scripts. RandomWaterCreatureBehavior's bulge, up-down and left-right tweens get the same rename. HeroShield's locals get their m prefixes dropped. In Hero, the glow tweens are renamed, keeping the shared tweenOut. A test only needs to confirm that the float still rises and returns to its starting position each cycle.